Under Mono, ticking cheques with the mouse in the VisuaXecs grid (and the same tick column in Remesa and Transferencia) does not work as expected. The select-all boxes also do not always draw as ticked. Rows clicked by hand should count toward the total. A second click should clear the tick. Only the rows that end up ticked should be printed, posted and marked as issued, exactly as when they are chosen with "select all". Today users cannot reliably pick individual cheques to issue on Mono.

Today the unbound ImprimirXec column is compared against 1 in GuardarXec. A comment there says the column uses "1"/"0" as its true and false values. marcarTot and desmarcarTot write the plain integers 1 and 0. When the user clicks a tick box, the cell-click handler only calls EndEdit and then adjusts CBXSeleccionarTot. On Mono, though, a mouse click stores a Boolean in the cell and stores it again when the cell is left. The value the rest of the code later compares with 1 is then True or False, not the 1/0 it expects, so hand-ticked rows are probably missed. The plain integer 1 written by marcarTot is probably also not drawn ticked there.

I don't want to rewrite every comparison to accept Booleans. GuardarXec, MirarSiMarcats and the total code all test against 1. Instead I normalise the cell at the point where it is clicked. After EndEdit, if the value is a Boolean, I replace it with CheckState.Checked or CheckState.Unchecked. CheckState.Checked equals 1, so the existing comparisons keep working, and Mono draws it ticked. Ending the edit first matters, because otherwise Mono's later re-store would overwrite the normalised value. marcarTot and desmarcarTot switch to the same CheckState values, so every row holds one representation whichever way it was ticked. The comments in GuardarXec and Transferencia are updated to match. The same handler change goes into Remesa and Transferencia.

A test should drive real mouse events on the grid. It clicks rows 0, 1 and 2, then row 1 again so the second click removes that tick. It then checks that the total shows 303,00 and that only the first and third venciments get Xec=1 with the entered cheque number. It also checks that the posting debits exactly 303.